In the action pane's root page, the four share buttons (e-mail, instant message, social media and copy to clipboard) need to work. Instant message should open the pane's own share page, with the services and contacts that the notification manager supplies. The other three should go to the host, as the pane's other buttons do.

The root page's code-behind already handles the preview tab-in and the contacts menu button, but nothing reaches the view model when a share button is pressed. The view model is the right place to decide what a share press does, because it holds the callback, the owner, the notification manager and the NavigationService. So I am giving it one method that takes a button ID. For the instant-message ID it navigates to a new share-IM page. For any other ID, or when the pane is not inside a frame and NavigationService is null, it falls back to the host's OnActionButtonClick.

In the view, a single click handler compares the sender with EmailButton, InstantMessageButton and SocialMediaButton and passes on the matching ID. Anything else is treated as the clipboard button, so only these four buttons should use the handler. The XAML has to name the buttons and wire their Click events to it, which still needs a look. Tests should check that each button maps to its own ID, that instant message with navigation opens the share page, and that it calls the host when there is no navigation.